When a user is editing a cell in a card's lines grid and clicks the views drop-down, the list opens but does not take the keyboard focus. Its keys then go elsewhere, so pressing Escape may not close just the list and may affect the card instead. Clicking the drop-down should open it with focus, so its keys reach the list.

Today the test sets up the Escape check by calling list.Focus() and then setting DroppedDown to true. That gives the combo focus artificially and never exercises what a user actually does. The real path is different: a Description cell in the lines grid is in edit mode, and the user clicks the combo's drop-down button. Ending the cell edit probably moves the focus back to the grid or its editing control after the list has already dropped, so the list ends up open but unfocused. The fix belongs in the form code, in another file; I still need to look at how the grid's end-edit handling restores focus.

The test should reproduce the user's sequence with UserDriver. It clicks the cell, records that lines.IsCurrentCellInEditMode is true, then clicks near the right edge of the list, where the drop button sits. It asserts in a single check that the cell was editing, the list dropped down, and the list is focused, and only then sends Escape and confirms the card is not disposed.